The orbital nuke loadout tooltip casts the launcher's projectile prefab to Projectile by hand, because the launcher does not expose it with that type. The prefab should come back already typed, so tooltip code can read projectile stats without casting and without risking a failed cast.

Right now the tooltip takes the first LoadoutLauncher found among LoadoutInstance's children, including inactive ones. If a launcher exists, it casts m_ProjectilePrefab to Projectile. The cast is needed only because the field is declared with a broader type, probably a plain component or game object reference. An explicit cast like that throws when the assigned prefab is not a Projectile. The real problem is the field's declared type, so I intend to change m_ProjectilePrefab on LoadoutLauncher to be Projectile itself, not guard the cast with an "as" here. Once that is done the tooltip can assign the field directly.

The null handling stays as it is. With no launcher, or with a null prefab, lpProjectile is null and the stats show "---". Placeholders still take that path too. Other places that read m_ProjectilePrefab and cast it need to lose their casts as well. Prefab and scene assets that serialize the field probably need a look, because a reference to a non-Projectile object would no longer fit the new type. A test should check that a launcher with a Projectile prefab fills in the stats, and that a missing launcher or null prefab still yields "---".